The presentation query class keeps its state in fields whose names say nothing: the plugin host, the result adapter, the business object, the query parameters, the criteria adapter, the retrieve data, the filter page and the second-level cache dictionaries. Code that prints reports, restores rows, closes the UI or limits report fields is hard to read and review. Every reader has to trace each field back to see what it holds. I want these fields to have names that describe what they hold, across all parts of the class and in the comments that mention them. Behaviour must stay exactly the same.

Right now the class reaches its collaborators through fields named dmr, dlz, dmn, dlj, dlv, dmm, dmo, dmw, dmx and dmy. Their use gives away their meaning. dmr gets OnUIClosing, OnBeginPrint, OnEndPrint and OnRequestReportArgsReady, so it is the plugin hook. dmn gets ChangeStatusByParent, RefreshAndRestoreRows, PrepareToRestore and ReadMultiInput, so it is the result adapter. dlj exposes ResultDataView, IsReportByTemplateConfig, BizObjTypeInformation, IsQueryBySP and SelectAllFields, so it is the business object. dlv carries QueryMode. dlz carries RetrieveArgs and RetrieveColumnData. dmm provides GetResultConfig. dmo is the criteria page that the Criteria_* handlers are wired to. dmw, dmx and dmy are the cached second-level tables, the in-progress permission markers and the per-property session values. The names hide all of this, so the report-field limiting code and the cache invalidation code read like puzzles.

I'm giving each field a name that matches its role: _PluginQuery, _Result, _obj, mvarQueryMethodParms, dwpRD, _Criteria, _ResultFilterPage, m_SecondCacheResult, m_dicSecondDataPermission and m_DicSecondCacheSESSIONID. The class is partial and spread over several files. Every file that touches these fields has to change in the same step, or the build breaks. That covers the query execution part, the open-by-config part that creates result and criteria adapters, and the second-cache callback. Comments that name the old fields, such as the ones about index fallback, config source order and SelectAllFields, need the same update so they don't point at names that no longer exist.

I considered leaving the fields alone and adding descriptive properties over them. That would leave two names for one thing, and the old ones would keep showing up in new code. A plain rename is cleaner, and it is a pure identifier change: no types, conditions or call order move. The null checks on the plugin host and result adapter stay as they are. So do the try/finally blocks that set and reset ReportNeedFields and IsLimitReportFields on TSRetrieveArgsExt, and the condition that clears the three cache dictionaries when dlp and dmz are set.

I'm keeping the scope to these fields. dly, dna, dln, dlp and dmz keep their current names in this pass. dna is passed by ref into RetrieveColumnData, and renaming it would touch more than I want to check right now. The helper methods with short names, like dtt, dtv, eea and eep, stay as they are too. One place needs care. The field that holds the criteria page must not be mixed up with the AdapterCriteria local or with _Criteria, because these are three different things.

The main risk is something that finds these fields by string name, such as reflection, serialization or a designer file. That still needs a look through the project before I commit to the rename. Subclasses or plugins that read the fields directly would also break at compile time, and that is easy to spot. The comment in the cache callback about a pending fetch marker with no cached table still has to describe the same rule after the rename, so I'll reread it.

For testing, the bar is that nothing observable changes. The solution has to compile with no leftover references to the old names. A report print run should still call the plugin's begin, end and args-ready hooks. Closing the UI with a plugin that cancels should still throw. Report-template field limiting should still reset the retrieve args afterward, even when an exception occurs. In the second-cache callback, a changed session value should still evict both the cached table and the pending marker for that property.